Several MonoBehaviours in the character scripts use throwaway, meaningless local names (such as taTransform, A, B, C, Mnim, n, ec, Obj). That makes the setup code hard to read and maintain. Locals should be renamed to say what they hold, and behaviour must stay exactly the same.

In _Attack's setup, the code collects every Transform under this gameObject with GetComponentsInChildren. It copies each one into an array called taTransform and sets attackMode when a child is named "AttackMode". The name taTransform says nothing about the array's contents. A similar search in _BackNormal, over its parent's children, uses anim and Mnim for its locals, which is just as unclear. I'm renaming the local to childTransforms in both places so the two searches read alike.

This is a rename and nothing else. The loop bounds, the cast with "as Transform" and the string compare against "AttackMode" stay as they are. The field attackMode keeps its name, since serialized or externally referenced members could break if renamed. The renamed local is probably used only inside this loop, but I still need to check that it isn't used further down the method. No new test is needed beyond confirming that the project compiles and attackMode is still found at runtime.